The MySQL/MariaDB plugin no longer builds against the current Core contract. The capability flags it reports, and the node, dialog, field and script kinds it uses, follow an older naming. Several flags also carry the wrong meaning. The clearest case is that the "no DENY" reason is filed under a flag about logged-in users. Capability detection should report the capabilities, and the reasons for missing ones, under the flags Core now defines. When detection fails, it should still fall back to the basic set together with the failure reason. Without this, the plugin cannot load and feature gating in the UI is wrong.

Today `Erkennung` builds its capability set from names Core no longer offers. `Immer` ORs together `Ansichten`, `GespeicherteVerfahren`, `Tabellenfunktionen`, `Ausloeser`, `Benutzer`, `Abfragen`, `Einschraenkungen`, `Datenbankeigenschaften` and `Partitionen`. `Ableiten` then adds or explains `Rollen`, `VektorSpalten`, `Sitzungen` and `Ereignisse`. The `fehlt` dictionary keys reasons by `AngemeldeteBenutzer`, `Sichern`, `Wiederherstellen`, `Vorversionen`, `JsonIndizes` and `Statistik`. The catch branch of the probe returns `Faehigkeiten.Grundumfang(Grund(ausnahme))`, and the WellavikSQL check goes through `WellavikSqlVerbindung.Ist`. All of this is tied to a Core vocabulary that has moved on, and other plugin files such as `Befehlsbau` and `Designer` are being moved to the new `Knotenart`, `Dialogart`, `Feldart` and `Skriptart` names at the same time.

I map each flag by what it means, not by how it was spelled. Views become `Sichten`, stored procedures `Prozeduren`, table functions `Funktionen`, triggers `Trigger`, and users `Anmeldungen`. The session overview becomes `Aktivitaet`, and `Wartung` goes into the always-present set, since the statistics reason already refers to ANALYZE TABLE "unter Wartung". The DENY reason was keyed by `AngemeldeteBenutzer`, which never matched its text. It belongs under `Verweigern`. Backup and restore become `Sicherung` and `Wiederherstellung`, ledger tables `Ledger`, the JSON index `JsonIndex`, and statistics `Statistiken`. Roles are server-wide on MySQL and MariaDB, so `Serverrollen` fits, and `Datenbankrollen` keeps its reason. The VECTOR check goes to `Vektor`. The CONNECTION_ADMIN/SUPER check is about ending other sessions, so `SitzungBeenden` is the accurate flag. The event scheduler is the closest thing these servers have to a job agent, so its on/off state goes to `AgentLaeuft`, with the raw `event_scheduler` value still in the reason. The version and privilege thresholds themselves stay as they are.

For the failure path I could look for a Core replacement of `Grundumfang`. Instead I run the failure through `Ableiten` with an `Erkennungseingaben` that has no version, both server flags false, null settings and empty privilege lists, and puts `Grund(ausnahme)` in the comment slot. That way one function decides the basic set and its reasons, so a failed probe and an ancient server cannot drift apart. I still need to check how `Ableiten` turns a null version and that comment into the reasons the user sees. The exception message should probably surface, not get lost as a version comment. For the WellavikSQL check I read `IsWellavikSql` straight off the `MySqlConnection`, with `== true` so that a non-MySQL connection counts as false.

There are edge cases. With a null version the version number is presumably zero, so roles, sequences and VECTOR all land in `fehlt`. With empty privilege lists `SitzungBeenden` is missing too. On MariaDB, SUPER counts only when the version is known and below 11.0, so with a zero version it must not grant the flag, and the existing `fassungsnummer > 0` guard handles that. The event scheduler reason must show "unbekannt" when the value is empty.

Beyond this file, every switch or lookup in the plugin that names the old flags needs the same renaming. That includes the command builder, maintenance, activity and designer code, and anything that gates on the old `Sichten`/`Tabellen` node names. Whatever still referenced `WellavikSqlVerbindung` or `Grundumfang` needs a look too.

Tests should pin the flag set for a few MySQL and MariaDB versions around the thresholds, such as 8.0, 10.0.5, 9.0 and 11.7.1. They should check that each missing capability has its reason under the new key, with the DENY text under `Verweigern`. They should check that a probe which throws yields the basic set with the exception message visible, and that cancellation still propagates.